The DH971 ZVEI adapter breaks in several ways. Calling IsConnected, reading or disconnecting before any connect fails instead of working. Disconnect through the adapter interface does nothing. A session that is in active use is still dropped after 55 seconds. A connect the concentrator refuses, for example because of a wrong access key, is not reported as failed. Sparse cell reads can mix cells from different tables or rows, or whole-row items, in one request, and a small message limit produces an empty first request. Reads must return the right cells whatever the order of items and the limit.

Several paths read the deviceChannel_ field directly. Only the DeviceChannel property creates the COM device, and it does so lazily. IsConnected, the connected check after DisconnectByTimeout, and the private Disconnect all dereference deviceChannel_. Before the first connect that field is null, so a fresh adapter throws on IsConnected, and an autoconnecting read throws before it ever reaches the connect. I add a null guard in IsConnected so it returns false there. The other two places go through DeviceChannel, which creates the device when needed. A null guard is the wrong fit for the connected check, because that path has to be able to open a session. IDh971Adapter.Disconnect has an empty body, so I make it call the private Disconnect.

The idle timeout closes a session when more than 55 seconds have passed since lastMessageTimeStamp_. That timestamp is only set on connect, so a busy session is closed as if it were idle. I set it to DateTime.Now right after each SendMessageSync. Then the rule measures real idleness, and the comment in DisconnectByTimeout needs to say so.

On connect, the return value of OpenSession is discarded. Disconnect resets lastError_ to ErrCodeOk. So after a refused open, lastError_ probably still says OK, and the failure is hidden from whatever checks it. I assign OpenSession's result to lastError_. The code after that, including IsSuccess, probably already relies on lastError_, but I still need to confirm that Connect returns false when the key is refused.

SplitWorkOrder starts with an empty group and only splits on byte length. A split on the very first item leaves that empty group at index 0, which is probably sent as a pointless or malformed request. A sparse request encodes a single table and row, followed by one cell byte per item. Yet grouping ignores table, row, and whether an item is a cell or a whole row. On top of that, the request takes its table from tableId, which is the table of the last accepted item in the whole work order, not the one for this group. My fix keeps the previous accepted item in prev. I also split when the kind of item changes: a whole row after cells, or cells after a whole row. For cells, a change of TableId or RowId splits too. Consecutive whole-row items may share a group. The request builder then takes the table from the group's first item. An alternative would be to sort items by table and row first. I rule that out because the report order has to follow the item order.

As for edge cases, only group 0 can be empty, because every later split creates its group for the item that caused it. So after the loop I remove index 0 when it has no items. If no item is accepted, the list ends up empty, so I need to check how callers handle zero requests. prev is set only where an item is accepted, so items skipped for their access mode do not affect grouping. The split condition and the byte counting sit in the read branch.

A test should cover several things. IsConnected is false on a new adapter. An autoconnecting read works without an explicit Connect. A mixed read covers cells of table 1 row 1, table 1 row 2, a whole row, and then table 2, and returns each value in item order. With a 1-byte limit, every item becomes its own request and no empty one appears. Finally, Disconnect makes IsConnected false, and a refused key makes Connect return false.